The scheduled-scan status shows raw resource keys such as "MASTER_SECT_10_Next_Scan" instead of a readable sentence, so users never see when the next daily, one-time or weekly scan will run. For weekly schedules with more than one day, only the first day is recognised and the rest are lost. The status should read as the localized message, with the schedule word, the time or date, and, for weekly scans, every selected day correctly named. Users rely on this line to confirm that their schedule was saved as intended.

In the switch on TaskType, each case passes the resource key itself as the format string to String.Format: "MASTER_SECT_10_Next_Scan" for daily, "MASTER_SECT_10_Once" for once, "MASTER_SECT_10_Weekly" for weekly. None of those literals contains placeholders, so the arguments (the localized "Daily", "On" or "Every" word, the time, the formatted date, the day list) are silently dropped and ReturnStatus ends up as the bare key. The schedule-word arguments already go through ScanEngine.Core.cResourceManager.LoadString, so the fix is to load the format string the same way and keep the argument lists exactly as they are. The ScheduleType assignments in each case stay unchanged.

This now depends on the localized strings holding placeholders that match the arguments: {0} and {1} for daily and once, and up to {2} for weekly, where Weeks is the third argument. A placeholder index beyond the argument count would throw FormatException, and a null from LoadString would make String.Format throw ArgumentNullException. I still need to check the resource files for every language and confirm how LoadString handles a missing key.

The second problem is in GetWeekDaysString. Its comment already says it: the flags enum ToString joins names with ", ", and splitting on ',' leaves a leading space on every name after the first, so only the first one matches a case. I could split on the string ", " instead, but trimming each piece after splitting on ',' does not depend on the exact separator and also copes with stray whitespace, so I prefer Split(',').Select(d => d.Trim()).ToArray(). Select needs System.Linq. Since the following code already uses All on the list, the namespace is probably imported, but I will check. The comment above the method has to change so it describes the trimming and no longer describes the bug. The earlier branch, before the else, deals with Weeks on its own path and needs no change.

Tests should pin down several things. Each of the three schedule types should produce the localized sentence and never the raw key. The time and date should appear in that sentence. A weekly trigger with several days, for example Monday and Friday, should list every day rather than only the first. A single-day weekly trigger should still work as it does today.